Several raid requests (raid info, raid search, retreat, rescue request, ranking) set a "waiting" flag before they are queued. When the session id is empty, the request is skipped, no callback runs, and the flag stays set for good. Anything polling the matching wait check, such as waitExecuteRaidInfo or waitExecuteSearchRaid, then believes the request is still pending and can hang on a loading state. When a request is skipped because there is no session, its wait check should report false, so callers can move on. The doc comments describing this behaviour should be updated to match.

Right now each of these execute methods sets its entry in waitFlags_ to true before handing a delegate to RpcQueue.sequential. Inside the delegate, an empty client.SessionId makes it return early. Only the response callbacks, such as executeRaidInfoCallBack and executeSearchRaidCallback, probably clear the flag, and they never run on that path. The comments on executeRaidInfo and executeSearchRaid even describe this as intended: "the flag stays set". So a caller that waits on the flag has no way to learn that nothing was sent.

The least invasive fix is to clear the same index right before the early return. That is index 9 for raid info, 0 for search, 8 for retreat, 2 for rescue request and 5 for ranking. I want to keep setting the flag before queuing, because the comment says waitExecuteRaidInfo must report true immediately, before the queued delegate runs. Moving the set into the delegate would reopen that window. I'm also not adding a synthetic callback invocation on the empty-session path. The callbacks probably parse responses and update state such as the local boss, and the retreat comment says the boss is dropped only after the server reply. So only the flag should change there. I should check that each index matches the one the corresponding callback clears, and that no other execute method in the class has the same early return without a reset.

The two doc comments need rewording to say the flag is cleared when the session id is empty. A test should enqueue each request with an empty SessionId, let the queue run, and assert that the wait check returns false and that no server call was issued. It should also assert that the check returns true right after the execute call, before the queue runs.